Ally drones that are switched off and cannons that have not been bought yet do not die when their Life drops to zero. Active ones are destroyed as expected. Both kinds should be destroyed the same way, so dead units do not linger in the scene.

In their inactive branches, both alie and cannon assign tag = string.Empty. Unity only accepts tags that are defined, and an empty string is not one, so that assignment fails. It probably does so every frame and stops the rest of the update, which would keep the later Life check from ever destroying the object. Assigning the built-in "Untagged" marks these units as neutral in a way Unity accepts. I could drop the tag write altogether, but other code uses the tag to filter targets, so the unit still needs a neutral tag. The OnCollisionStay2D check in alie compares against string.Empty and has to move to "Untagged" at the same time. Otherwise every inactive drone would count as an obstacle and trigger RePoint. Any other comparison against an empty tag elsewhere in the project still needs a look.

The test should spawn a fresh ally from the "Alie" prefab with IsActivated set to false, and a fresh "Cannon" with price set to 50. It then waits a couple of frames so the inactive branch actually runs. After that it zeroes Life on both and, after the same 30-frame wait used for the active units, asserts that both references compare equal to null.